Callers of the business result can only enumerate every violation at once, so anyone who needs only the errors or only the warnings has to filter by level on their own. The result should hand out errors and warnings separately, as indexable lists, so that UI code and validation code can count and index them directly.

Today AllViolations is declared as IEnumerable<BusinessViolation>, although it already returns Violations.ToList(), a copy. Because of that type, callers cannot index the result or read a count without materializing it again. Callers that want only errors or only warnings have to write their own filter on Level. I plan to widen the return type to IList<BusinessViolation> and document that it is a copy. Next to it I will add AllErrors and AllWarnings, which filter on BusinessViolationLevel.Error and BusinessViolationLevel.Warning and also return fresh lists. Copies keep callers from changing the internal Violations collection.

Widening the return type is source-compatible for callers, but it is a binary break, so dependent assemblies need rebuilding. Any BusinessViolationLevel values besides Error and Warning will probably appear in neither of the new lists. Tests should check that each method returns only the matching level. They should also check that an empty result gives empty lists, and that changing a returned list leaves the result's own violations unchanged.